Many data-access files carry a block of twelve using directives for Fenlalio.Communication.Library namespaces (OneOffActions, Ordering, TimestampServices, DispatcherContracts and others). Nothing in them seems to need these, and several BusinessTransactions files import TimestampServicesDispatcherAgent without using it. I want these unused imports gone so each file shows its real dependencies.

This file opens with the System.Data, SqlClient and Common usings, then the same twelve Fenlalio.Communication.Library imports that appear word for word in many sibling files. They look like a block that was pasted everywhere. The code under the usings probably refers to nothing in those namespaces, so they add noise and tie these files to communication assemblies for no reason. I will drop the whole block here and in the matching files. I will also remove the lone TimestampServicesDispatcherAgent import from the BusinessTransactions files, which keep their IDispatcherAgent alias or, in the Tsaproxy file, their DispatcherAgent import. I prefer a plain removal over trimming the block file by file, because nothing seems to use any of it.

The risk is a name that silently resolves through one of these namespaces, such as an extension method or a type shared by several of them. A clean build of every touched project is the real test. It should pass with no new unresolved-type errors. Later, a project reference may turn out to be unneeded, but that still needs a look.